In the device configuration grid, typing an alias or channel that makes a row's alias@channel key match another row's key does get refused: the message appears and the editor stays open. But the model's alias is still overwritten with the duplicate value, and the related SPS entries are changed too. A refused edit should leave the model exactly as it was, and that needs to be covered by a test.

In the CellValidating handler, both the alias column and the channel column build the key as alias@channel. They call isValidDeviceAlias on it and set e.Cancel = true when it is a duplicate. Setting e.Cancel only keeps the editor open and does not leave the handler. So the code after it keeps going: it fetches the DeviceBaseConfigInformation for the row, renames the object, and touches the SPS entries. The existing comment says exactly this. The fix is to return right after setting e.Cancel in both branches. I could have nested the rest of the work in an else, or moved the check elsewhere, but an early return is the smallest change. It keeps the two branches symmetric and keeps the message that isValidDeviceAlias shows. I'll update the comment so it describes the new behaviour.

The test goes in the existing refusal scenario. The fixture's first two rows are presumably LoadA and LoadB on the same channel. I'll type "LoadA" into row 1, column 0 and capture the dialog text. It should read DeviceAlias And ChannelNumber MustUniqueness. Then I cancel the edit and read lDeviceBaseInforamtionList[1].sAliasName straight from the model, which must still be "LoadB". This pins down that the model stays untouched, not just that the grid rejects the edit. The existing check that BaseConfig.ini was never written should still pass. The channel-column branch gets the same fix, but I'm only testing the alias path here.